The two methods that build button and encoder page models fetch both workspaces of a mode into locals named workspace0 and workspace1. The numeric suffixes hide which one is primary (fetched with false) and which is secondary (fetched with true). That makes the call into PageModelFactory easy to get wrong. I want names that say each workspace's role, with no change in behaviour.

Both methods call profileLayout.GetWorkspace twice with the same modeName and isCustomMode. The Boolean picks the workspace, and the false one is passed first. The existing comment says the factory receives them in that order. The names workspace0 and workspace1 only repeat the Boolean as a digit, so a reader has to map 0 to false and 1 to true before the argument order makes sense. I'll rename them to workspace and secondaryWorkspace. That matches the "primary, then secondary" meaning and leaves the false-first order intact. I could instead rewrite the comment or name the factory arguments at the call site, but I don't know the factory's parameter names without looking. A plain local rename keeps the change to this file.

The rename has to be applied the same way in the button method and the encoder method so they stay parallel. Nothing else reads these locals, so no other code changes. Behaviour is identical, and the existing tests that build page models should still pass. Any test worth keeping here would check that the false workspace still arrives as the first workspace argument.